The rectangle drawing code keeps a throwaway local, pp2, that only copies startPixel before one edge is painted. The name hides which corner that edge starts from, which makes the outline harder to read. The edges should say plainly which corners they join, and nothing drawn should change.

Right now the rectangle outline is four Drawing.PaintLine calls between corners built from pixel and startPixel. For one of them, the code first copies startPixel into a local pp2 and then builds the start point from pp2.x and pixel.y. Because pp2 is just startPixel, that point is really (startPixel.x, pixel.y), and the line runs from there to (startPixel.x, startPixel.y). The alias tells the reader nothing and makes them stop to check whether pp2 was changed along the way. It is a Vector2 copy and is not changed, so writing startPixel.x directly gives exactly the same coordinates.

I will drop the local and read startPixel.x inline. I won't rename it to something clearer, because a second name for startPixel is still a needless indirection. Size, color, alpha and m_drawingTexture stay as they are, and so do the other three edges. The result should be pixel-identical. A test that draws a rectangle from fixed start and end pixels should check that all four edges, and especially this vertical one at startPixel.x, are the same before and after.